The grenade and consumable tests repeat setup code that other test classes also carry: each builds a registered item's prefab by hand and reaches into the monster-affliction store by reflection. This should live in one shared place so the classes stay in step. Several theories also pile up cases that add little, and should shrink to the boundary each rule actually guards. The antidote test checks only that burning clears, not which afflictions the player stays immune to afterwards, so that behaviour can break silently. The smoke test should leave a level without counting it as completed.

Right now the local Spawn helper in GrenadeConsumableTests instantiates StatsManager.instance.itemDictionary[asset].prefab.Prefab directly. The antidote test builds a Dictionary<Affliction, float> by looking up the private static Until field on MonsterAfflictions with BindingFlags.NonPublic | BindingFlags.Static. GunTests and FairyTests repeat the same instantiate call, and MonsterTests the same reflection. If the field is renamed or the prefab lookup changes, four files break in four slightly different ways.

I'll put both on the shared Boot helper. One method spawns a registered item at a position, with an optional flag that makes its Rigidbody kinematic, which is what GunTests needs for a steady aim. One property returns the affliction dictionary. Spawn<T> here then becomes a one-liner that takes the component off whatever Boot returns. Making Spawn generic on Boot was the other option, but GunTests and FairyTests want the GameObject itself, so returning the object and letting callers pick the component fits every call site. The using directives for System.Reflection go from this file and from MonsterTests.

The antidote test is where coverage is thin. It currently sets Burning and checks that the antidote clears it, and no other affliction. I want it to pin down what is left afterwards. Venom applied straight after the antidote should not count as active, because the player is meant to be immune for 20 s. Slowed applied at the same moment should still be active, so the immunity is limited to venom. I assign both through the shared dictionary with one expiry and check LocalActive for each. The dictionary is static, so these entries would leak into whatever test runs next. Clearing it right after the assertions keeps the rest of the test, and other tests, starting clean.

In the smoke test, ChangeLevel(true, false) means leaving with the level counted as done. The test only needs a level change so that old smoke no longer hides anything. Completing a level probably bumps run state such as the completed-levels count, which elite chance and other rules read. Switching to ChangeLevel(false, false), going to the shop with nothing completed, still exercises the clearing and moves less state. I'll add a comment on the call so nobody flips it back.

The pure-rule theories shrink to the case that guards a limit. For the grenade radius I keep glue at rank 9 giving 6.525, which is what shows growth stopping at rank three. For smoke I keep the close pair within 1.5 m that is never hidden. For repair I keep the case where current exceeds original and is left at 1200. Each becomes a [Fact] named after the behaviour it protects. The dropped cases, smoke at rank 0, hiding from inside, and the half-loss repair, probably get covered by the integration tests or the other files in this same cleanup. That is worth a check before I drop them outright.

What the tests must still pin down: Spawn<T> returns the same components it did before. Burning clears on antidote use. Venom is suppressed after the antidote while Slowed is not. The antidote item is gone from StatsManager.instance.item once used. The smoke no longer hides the target after the shop transition. Nothing else in the grenade and antidote flow should change.